In the load code that fills the DefaultFixedRailPositions dictionary and the AllowedConveyorClearanceSettings list from contract data, the loop variables are called pair3, key1, value2, typedValue2, key2, typedValue3 and typedValue4. These names say nothing about what they hold. In particular key2 holds the dictionary's value, the rail position, not a key. Anyone reading or reviewing this mapping has to trace each variable by hand to know which is the lane, which is the setting and which is the position. The locals should have names that say what they hold, and behaviour must stay exactly the same.

The loading code builds two collections from the contract object. First it creates _fieldDefaultFixedRailPositions as a DictionaryProxy keyed by a KeyValuePair of int and StationConveyorOperationSetting, with a double as the value. It walks data.DefaultFixedRailPositions, pulls out the int and the contract setting, and turns the contract setting into a proxy instance through ObjectInstanceHelper.GetOrCreateStaticNonserver. It then calls AddInternal with the rebuilt key, the double and -1L. After that it creates _fieldAllowedConveyorClearanceSettings as a ListProxy. It turns each contract clearance setting into a proxy the same way and appends it with AddInternal(item, -1L).

The logic is fine. The trouble is the names. pair3, key1, value2, typedValue2, key2, typedValue3 and typedValue4 are numbered names that carry no meaning, and one of them is wrong: key2 holds pair3.Value, which is the rail position stored as the dictionary value. The comments already explain the real meaning: the int is the lane, the setting is the operation setting, and the double is the rail position. That knowledge belongs in the names, so the reader does not have to check the comments against the code.

I will rename only the locals. pair3 becomes pair, and key1 becomes lane. The contract setting becomes settingData and its proxy becomes setting. key2 becomes railPosition. In the second loop the contract item becomes clearanceData and its proxy becomes clearance. The Data suffix marks the contract-side object and the plain name marks the proxy, since the code holds both at once. I keep the fully qualified type names, the generic arguments and the comments as they are. Shortening the types with using aliases or var would be a separate edit, and the Proxy and Contracts namespaces both have types called StationConveyorOperationSetting and StationConveyorClearanceSetting. Explicit qualification removes any doubt about which one is meant, so I leave it alone.

Each new name must not clash with anything else in the enclosing method. The name setting and the name clearance are the most likely to collide with another local or a parameter further up or down, so I will check the rest of the method before I settle on them. If a name shadows a field the compiler will not complain, but a reader could be misled, so that needs a look as well. The rest of this file probably uses the same numbered style in other loops. This task covers these two loops only, but the same treatment might be worth doing later.

Nothing else has to change. These are locals inside foreach bodies, so no signature, serialized member or other file is affected. The calls, their argument order, the -1L argument and the owner passed to GetOrCreateStaticNonserver all stay as they are. The null checks on data.DefaultFixedRailPositions and data.AllowedConveyorClearanceSettings are untouched, and so is the fresh construction of both collections on every load.

Because behaviour is meant to be identical, a test should confirm equivalence and not new behaviour. Load a data object that has several DefaultFixedRailPositions entries, including two entries whose setting data is equal, and check three things. Each lane/setting key maps to the right rail position. Equal setting data resolves to the same proxy instance. The clearance list keeps the source order. Also load with both source collections null and check that both proxies come back empty. If tests like these already exist, passing them unchanged is enough.